In the controller firmware upgrade routine, the local variable that holds the flash base address of the bank receiving the new image is named as if it were a mirror index. The code beside it uses RunningMirror as a bank number (0 or 1), so the name suggests the same kind of value when it actually holds 0x20000 or 0x110000. Anyone reading the erase, write and verify steps can mistake what is being passed to the flash routines. The variable should be renamed so the name says it is an address. Behaviour must stay exactly the same.

At the moment the upgrade routine declares NewMirror as a uint starting at 0. It then sets it to 0x20000 when RunningMirror is not 0 and to 0x110000 otherwise. The comment above that branch already describes these values as the destinations for the new image in the bank that is not running. From that point the variable serves only as a base address. FirmwareEraseFlash erases 1024 * 960 bytes from it. The write loop and the read-back verify loop add each 0x1000-byte offset to it. The final-sector write and read add image.data.Length minus 0x1000 to it.

The name is the problem. RunningMirror is a bank number, and setting it next to NewMirror suggests NewMirror is the other bank number, 0 or 1. Someone could reasonably "fix" the branch to assign 1 - RunningMirror, or pass NewMirror to something that expects an index. Either change would aim the erase and write at the wrong region of flash.

I could add a comment, or keep a separate new-mirror index and work out the address from it. A second variable would hold information nobody reads, and a comment does nothing where the variable is used further down. Renaming it to NewMirrorAddress fixes the meaning everywhere it appears, so that is what I'll do. I won't touch the values, the branch condition, the erase length or the loop bounds. Even though the loops stop at image.data.Length - 0x1000 and the last sector is handled on its own, that structure stays as it is. So does the mapping from RunningMirror to addresses.

Every reference must be updated so nothing still points at the old identifier: the declaration, both branches, the erase call, the write and verify loops, and the last-sector write and read. The old name is a local inside this method, so nothing outside it should refer to it, and the compiler will catch any reference I miss. Behaviour stays identical, so there is nothing new to test. If a test exists or gets written, it should pin down that when RunningMirror is 0 the erase and writes start at 0x110000, when it is 1 they start at 0x20000, and the last sector lands at the base address plus the image length minus 0x1000.